The upload test in SettingTests posts a file to v1/common/uploadfiles in a form the server does not parse as a browser upload. The test should send a realistic multipart upload, so it proves that uploaded files come back with a FilePath and are served as static files.

Right now Upload_IsServedAsStaticFile_CacheAndBroadcastAnswer builds a MultipartFormDataContent with the field name "f" and the file name "a.txt" passed as bare strings. .NET probably writes these into the Content-Disposition header unquoted, because they are plain tokens. Browsers always quote them. The upload handler on the server most likely reads the name and filename from between quotes. If so, it misses the file part and the FilePath read from the response ends up null or wrong, and the rest of the test has nothing real to check.

I could make the server's multipart parsing accept unquoted values as well. That belongs to the server and needs its own look. Here I only want the test client to send what a browser sends, so I pass the name and file name already wrapped in quotes. The content body, "menu " plus tag, stays the same. The test should still pin three things: a FilePath comes back, fetching that path serves exactly the uploaded text, and the iconlist check before the upload still passes.